The page tests for LoginGame rely on an out/game folder already containing Launcher.exe. The success test only deletes a leftover Launcher.log, and the no-game test renames the exe aside and back. If a run is interrupted or the folder is stale, later runs break or pass for the wrong reason. The tests should set up their own game state each time, so that each run is independent of the last.

Right now `Game` points at out/game/Launcher.exe. The success test deletes the sibling Launcher.log and then checks what the launcher wrote there. The failure test moves the exe to a ".aside" name and moves it back in a finally block. Both assume the exe is already in place. If the failure test dies between the two moves, the exe stays hidden, and the success test then fails for a reason unrelated to what it checks. Stale logs or other leftovers in the folder can also mask problems.

As I understand it, stubs/start lays a fresh copy of stubs/game into out/ whenever out/game is missing. So the cleanest setup is to remove the whole folder and let start rebuild it, rather than juggling single files. I'll make `Game` the directory and add a `ClearGame` helper that deletes it recursively if it exists. The success test calls it first, then reads Launcher.log under that folder. The failure test clears it and creates an empty folder, so start sees out/game, copies nothing, and there is no launcher. Its finally block clears the folder again so the next test gets a fresh copy. The tests should confirm the exact login arguments are logged and that the failure path still reports its message.